The quarterly pay report computes some figures wrongly. When an amount is accrued in one year but calculated in another (for example, accrued in December and calculated in January), the row gets filed under the accrual year instead of the calculation year. That breaks the grouping of rows and puts amounts in the wrong period. Details from one person can also carry over into the next person's record when the next record lacks them. Each person's data should stand alone, and calculation dates should be reported as they are. The comments about unit filtering also misstate how the filter works and need correcting.

In both places that fill `SRow` from a result row, the first two slots take the month and year of `ACC`, and the third takes the month of `CALC`. The fourth slot, though, takes the year of `ACC` again. That slot feeds `CALCYEAR` in the `DsTemp.Select` filter, which is built from `TN`, `ACCMONTH`, `ACCYEAR`, `CALCMONTH`, `CALCYEAR` and `DOX`. So any row whose calculation falls in a different year from its accrual is keyed by a calendar month that never happened. It can also merge with, or miss, the row it should match. The fix is to read the year from `CALC` in both copies, so that the pair stays consistent with slot 2. I'm fixing both copies rather than only one, since they clearly come from the same pattern and a half fix would leave the two paths disagreeing.

In the unit loop, `sUnitData` is filled field by field for each `DRUnit`, but it is never recreated. Some fields are set only under conditions, such as `NUM` when it is neither null nor `DBNull`. A person without that value therefore keeps the previous person's value. If `TRepUnitData` is a reference type stored in a collection, every stored entry probably also points to the same object. I still need to check how `sUnitData` is consumed further down. Creating a new `TRepUnitData` at the top of each iteration, after the filter check, removes both problems. Clearing each field by hand would be fragile whenever a field is added.

The comments are wrong too. The check on `TabDeps[false]` skips a unit when its `CODE` is not in the list, so the list keeps only the listed persons; it does not drop them. I'll point the comment at where the list comes from, the persons ticked in the grid in `PayZvitReportLoader.Check_Lan`. The header comment about the flag branches also needs to match what they actually do. I'll recheck those branches when I reword it.

Tests should cover a person with an accrual in December calculated in January, and confirm that `CALCYEAR` holds the January year. They should also check that two rows with the same accrual and calculation months but different calculation years stay separate. Separately, run two consecutive units where the second lacks `NUM`, and assert it does not inherit the first unit's value.